The two date pickers on the time-and-sales form are called dateTimePicker1 and dateTimePicker2. These names say nothing about which picker is the start of the range and which is the end. That makes the search code and the tests easy to misread and easy to get backwards. The pickers should have names that say "from" and "to", and the behaviour of the form should not change.

In the search handler, dateTimePicker1 supplies the start date and dateTimePicker2 supplies the end date. Both picker texts go through ConvertMdy, with the masked time appended, to build frm_dt and to_dt for the day-span check. They also go through ConvertYMD to build the ISO bounds passed to BindTimeSell. The designer places dateTimePicker1 on the upper row at TabIndex 3 and dateTimePicker2 below it at TabIndex 5. So the start/end meaning exists only in where each picker is used. I am renaming them to dtpFromDate and dtpToDate to match the intent. Adding comments or wrapper properties would be the other option, but that leaves the misleading field names in place.

This is a pure rename. Both parse calls and the BindTimeSell call switch to the new names, and nothing else in them changes. The designer file needs the field declarations, the Controls.Add calls, the section comments and the Name strings updated together. The "dd/MM/yyyy" format, location, size and tab index stay the same. The reflection-based test looks the field up by string, so it will break silently unless it also uses "dtpFromDate". It should keep checking that a start three days back gives "please select only 2 days". I also need to search the rest of the form for any remaining references to the old names, for example in load or reset code.